The UI scripts hold a few throwaway local variables that only pass a value along once: a panel name string, a "next index" in HasNextTest, and toggle indices in the video list. They add noise without adding meaning. Inline them so the code reads directly, with behavior unchanged.

In UIVideoTest the panel lookup loop builds "Select"+pi into a local tn and uses it once in FindChild. HasNextTest computes index = currTestIdx + 1 and compares it against videoPlayRequestMsg.data.questions.Count with >=. Each local is read only once and does nothing else, so inlining it cannot change what happens. I keep the >= comparison exactly as it is, and I keep the comment that HasNextTest is true when the current question is the last one. I am not fixing the name here, because callers probably rely on the current meaning and that would be a separate change.

The same cleanup applies to the OnChangeValue handlers in UIChildrenVideoList, where t holds a constant 0 or 1 before indexing toggles. No new names are needed and callers are untouched. A regression check should confirm that HasNextTest still returns true exactly when currTestIdx + 1 >= questions.Count, and that each Select panel is still found by its name.